Several idle-game behaviours are wrong. The Achievements button stays hidden for a save whose highest weapon tier is 5, even though the exclamation hint already appears at tier 5. Offline earnings are skipped on a case's first session, so a player who opens a case, leaves it for ten minutes and returns gets nothing and no crates. Income that is not a whole number, such as a third per second, is cut to whole units. Both threshold and earnings should behave consistently, with fractional amounts shown to two decimals.

AchievementsPanel.Start activates the button only when LevelManager.Instance.MaxWeaponTier is at least 6, while ShowExclamation uses 5. I'll lower the check to 5 so they match. In OfflineManager the IdleTimeOK guard runs before SaveManager.Instance.LoadIdleTime, so the stored idle time is probably not loaded yet when it is checked, and the first return after opening a case falls through. Loading first, then checking, should fix that without touching SetupWorld. Other changes go alongside. NumbersTools.Format should keep two cut decimals, so 2/3 reads 0.66 and 999.999 reads 999.99. Weapon.OnEnable should call MoneyManager.Instance.CheckMoneyPerSec. A merge should hide the dragged weapon before upgrading the target, so the income total doesn't count it twice. SetSFX should save.

In the shop tests, the achievements case should first seed a tier-5 save and expect "[Achievements]" on show. The offline case should start with a fresh case: open it, tap, pause 600 and expect "You earned : 20" with five crates. That is a tenth of a third per second over about 600 seconds.

The existing seeded-away check hard-codes 320 and 640. With income at 16/3 per second and two decimals now visible, a second of clock drift would change the printed text. So I'll read OfflineManager.Instance.IdleTimeMoney and require that it comes to between 599.99 and 601.01 seconds of income at 0.1 × 16/3. I'll build the expected message from NumbersTools.Format of that amount and of double it, and assert that the money after the ad is twice the amount. The crate count stays at 4.